When the server answers an authentication iq with type="error", ParseResponse never finds the error code. It searches for error elements at the document root instead of inside the iq. The error children of the iq should be read so callers learn the real failure code. This applies to both the string overload and the pre-parsed-nodes overload.

In both ParseResponse overloads, once an iq node's type attribute reads "error", the code calls doc.Elements("error"). On an XDocument that only looks at the root, and the root here is the iq itself, not an error element. So the collection is always empty and the code attribute is never read. The comment above the call even admits this, and the summary on the node-based overload describes it as if it were intended. The fix is to ask the iq node itself for its error children, using node.Elements("error"). I keep Elements rather than Descendants so that only direct children count and an error nested deeper in some payload is not picked up.

Both comments need updating so they no longer describe the root lookup. The doc parameter of the second overload is probably left unused for errors now, but I keep the signature so callers don't break. If the error element carries a namespace, the unqualified name might not match. That still needs a look, and the parser tests covering namespaced children suggest it matters. A test should feed an iq with type error and an error child holding a code, and check that the parsed result reports that code.